DateTimeOffsetRestriction's Min and Max should be saved and loaded as manuscript properties. Their ManuscriptProperty attributes sit on the private backing fields behind [ObservableProperty], not on the public properties. The same fix applies to every other [ObservableProperty] field that carries a ManuscriptProperty or PresentationProperty attribute.

Today the `min` and `max` fields carry both `[ManuscriptProperty("Min")]` / `[ManuscriptProperty("Max")]` and `[ObservableProperty]`. Without a target, the attribute stays on the private field. The source generator creates the public `Min` and `Max` properties, and they get no ManuscriptProperty metadata. The manuscript machinery probably discovers members by reflecting over public properties, so these values are probably never stored or loaded. The same pattern occurs in DateTimeRestriction, RangeRestriction<T>, PointInTimeRestriction, the bento box binder, the channel/variable class, and several TimeChart and slice classes. All of them need the same fix.

I could write the properties by hand or move to partial properties. The smaller change is the `property:` attribute target, which the generator forwards onto the generated property. That keeps the field-based style and the existing names, arguments and Default values. I still need to check that the AttributeUsage of ManuscriptProperty, ManuscriptChannelIdProperty and PresentationProperty allows properties. A test should reflect over DateTimeOffsetRestriction.Min and Max, expect ManuscriptProperty named "Min" and "Max", and round-trip values, including null, through save and load.